The CpDestination update and delete code fetches the stored record through a helper named just `A`. That name says nothing about what it does, which makes these audit-and-delete paths hard to read and maintain. The helper should have a clear, descriptive name, and its behaviour should stay exactly the same.

Right now the update path calls `A(P)` to load the existing CpDestination into `PreviousObject` before it builds the parameter, where and new-value strings. Delete first runs `BusinessLogic.ValidateBeforePost` with `CrudAction.Delete`, then calls `A(P)`. It then uses `PreviousObject.EntryID` to build both the DELETE statement and the condition string passed to `Utils.XAsync`. So this lookup does real work: the delete targets whatever record it returns. The only fault is the name.

I'll call it `Read`, since that describes loading the current record. Other model classes are also moving their lookups to descriptive names, though not one shared name. The declaration of `A` in this class, and any other callers, probably need the same rename, and I still need to check that nothing else in the project calls `A`. A clean build will confirm no stale references remain. A test should pin down two things: update still loads the prior record, and delete still removes the row matching that record's EntryID.